Code that checks which scene's game manager is active compares GetClassType() against many different enums. The first-charge popup checks for GAME_MANAGER_TYPE.SINGLE_PLAY_MENY, and other scripts each use their own class-type enum. These checks should agree on one shared set of game-manager identifiers, so that "is the single-play menu active" always gives the right answer.

In the first-charge popup, both close paths hide the object and then get the current game manager from GlobalData. They call ReturnFromFirstChargePopup only when GetClassType() equals GAME_MANAGER_TYPE.SINGLE_PLAY_MENY, a name that is probably misspelled. Elsewhere, managers and callers are moving onto one enum, GAMEMANAGER_TYPE. For example, SinglePlayMenuSceneUI will return eGMT_SINGLE_MENU, and GlobalUIManager will switch on that same value. If this popup keeps its old enum, its comparison may no longer match what SinglePlayMenuSceneManager returns, and the return callback would silently stop firing. Whether SinglePlayMenuSceneManager itself returns eGMT_SINGLE_MENU still needs a look.

I'll swap both comparisons to GAMEMANAGER_TYPE.eGMT_SINGLE_MENU and keep the null check and the `as` cast guard unchanged. I won't replace the check with a type test alone, because the rest of the codebase uses GetClassType consistently. A test should confirm that closing the popup from the single-play menu calls ReturnFromFirstChargePopup, and that closing it in any other scene does not.